The global work order detail page base class does not compile against the current component API. Its child lookups for the activity definition, the asset type and the display formula event handler still pass the child slot the old way. Work Management also has no message code of its own for an invalid record, so its callers cannot report that case in a module-specific way. I want the class to build cleanly and the namespace to offer that invalid-record code, value 28013, without changing how those three child properties behave at run time.

Each of the Activity, AssetType and DisplayFormula properties does the same thing. It makes sure the backing column (ACTIVITY, COMPTYPE, DISPLAYFORMULA) is marked not-null, then calls the three-argument GetChild with the class name, a relationship name and the oIComponent slot passed by ref. When the result code is StdResults.NEW_CHILD_CREATED, it copies the stored key into the new child. The three-argument GetChild probably now hands back the component through an out parameter, so passing by ref no longer binds. Other generated code, such as ExtraItemBase's UsageUnit getter, still passes ref to a four-argument overload, so I am changing only the three-argument calls here. I am not rewriting the pattern or routing these properties through that overload. The base method fills the slot either way.

Switching to out changes nothing in the logic after the call. oIComponent is still declared before the call, the NEW_CHILD_CREATED branch still sets ActivityDefinitionKey, AssetType or HandlerKey from the data object, and the other branches are left alone. One thing to check: out makes any value that oIComponent held before the call irrelevant. I need to confirm that no caller relied on passing in a preset component. In these getters it appears to start out empty, so that is probably fine. Any other callers of the three-argument GetChild elsewhere in the project need the same edit before the solution builds.

I am also adding a small enum in the namespace holding ErrorInvalidRecord = 28013, so Work Management code has a named code instead of a bare number. While I am in this area I am reindenting the empty interface from tabs to spaces to match the rest of the file. A test should load a record, read each of the three properties, and check that a newly created child gets the stored key. It should also check that an existing child comes back unchanged, and that the enum member's value is 28013.